The curve location-style properties (integer rounding, same scale, same direction, on node, head and tail display, and curve type) test and toggle bits of `Other.Style` using bare hex literals such as 0x1000000 and 0x1FFB. The same bits appear in several other style classes, sometimes written differently, so it is hard to tell which flag a number means or to confirm that two classes agree. I want each flag and mask referred to by a meaningful name shared across the style code. Stored style values and the behaviour of every property must stay exactly as they are.

Today each boolean property in this class reads a single bit of `Other.Style` with a hex literal and sets or clears it with `|=` or `&= ~`. The bits are 0x1000000 for `IsInteger`, 0x200000 for `IsScaleSame`, 0x400000 for `IsDirectionSame`, 0x800000 for `IsOnNode` and 0x2000000 for `ShowHeadTail`. `CurveType` masks with 0x1FFB, clears that mask on set and ORs the new value in without masking. The only thing explaining these numbers is a comment saying that none of the flags falls inside the 0x1FFB line-type mask.

The problem is that these bits are repeated across the style classes. Another location class writes the same rounding bit as 0x01000000 and the scale bit as 0x00200000. `CurveProperty.CurveType` and a two-mark style class repeat 0x1FFB. The in-name class uses decimal forms like 268435456 and -393217, with comments to translate them. A reader has to compare padded hex and decimal by eye to see that two classes mean the same flag, and a typo in one copy would go unnoticed.

I'll use the shared names that the neighbouring classes use at the same time: `CurveLocalStyle.PLINE_LOCAT_TO_INT`, `PLINE_LOCAT_SCALEONE`, `PLINE_LOCAT_DIRECTION`, `PLINE_LOCAT_NODE` and `PLINE_LOCAT_HEAD_TAIL` for the flags, and `LineType.PLINE_TYPE_ALL` for the curve-type mask. That is better than private constants inside this class, which would only move the duplication around. Because `Style` is an `int`, every use needs an `(int)` cast. For clearing I write `~(int)X` so the complement is taken on the integer. The comment about mask overlap should then name `PLINE_TYPE_ALL` and not the raw number.

The main risk is a silent change in behaviour if any enum member does not hold exactly the old value. I need to confirm that `PLINE_LOCAT_TO_INT` is 0x1000000, `SCALEONE` 0x200000, `DIRECTION` 0x400000, `NODE` 0x800000, `HEAD_TAIL` 0x2000000 and `PLINE_TYPE_ALL` 0x1FFB. A different mask value would change which bits `CurveType` reports and clears, and it could start clobbering the location flags. All of these values are well below the sign bit, so casting to `int` and complementing behaves the same as the old literal complements. Style values are probably persisted as plain integers, so saved files stay compatible only if the values match exactly. The setter of `CurveType` still ORs the value in unmasked. I am not changing that behaviour here.

Other places have to move together so the names are used everywhere. The second location class covers the type bits `PLINE_LOCAT_TYPE_Z` and `PLINE_LOCAT_TYPE_L` and the same flag set. The base `CurveType` uses `LineType.PLINE_TYPE_ALL`, and the two-mark class's `DistanceMode` uses `TwoMarkType.PLINE_FAL_DIS_ALL` and `PLINE_FAL_DIS_IN`. The in-name class and its default `InNameStyle.Value` use `Constants.PLINE_IN_NAME_AUTO_DECREASE` with `LineType.PLINE_MARK_NAME_NUM` and `PLINE_SMOOTH_HEAD`. The along-curve name flag uses `Constants.PLINE_NAME_ALONG_CURVE`. The enum and constant definitions themselves still need a look to make sure they carry the right values.

A test should pin down the numeric identity: each named member equals the literal it replaces. For each boolean property, it should check that setting it true and then false toggles only that one bit and leaves a Style full of other bits unchanged. For `CurveType`, setting a value inside the mask must leave all five location flags intact, and setting those flags must not change what `CurveType` returns. A round-trip check on a known saved Style integer would also catch any accidental drift.